When the profile resets to the Dragonborn Sword, the previously equipped weapon stays visible, and the new sword may never appear. The glow effect can also light up on whichever weapon is found first rather than the one being upgraded. The intended weapon should be the only one visible, and it should glow.

Today, in PlayerProfileManager, the reset block sets ItemUpgradeLevel to 0 on both the manager and the equipped Weapon. It then searches the children of the object tagged "Weapons" for "Dragonborn Sword" and reassigns EquippedWeapon. It never changes which GameObjects are active, so the old weapon probably stays on screen and the sword stays inactive if it started that way. My fix is to deactivate the current EquippedWeapon before the loop and activate the match inside it. The other choice would be to toggle every child in the loop, but that is more churn than needed. One edge case: if the old weapon is the Dragonborn Sword, it gets deactivated and then reactivated, which is fine.

In Weapon, the glow call uses FindObjectOfType<Weapon>(). That returns whichever Weapon it finds, which is probably not this one, so I'll call GlowParticle on this instance directly. A test should check that after the reset only the Dragonborn Sword is active, and that an upgrade above 0 plays the glow on the weapon that holds it.